The chart rendering code picks its output destination with an enum whose type and members have meaningless names (gtawv, amoxw, amoyb and so on). It is hard to tell which case handles the screen, printing, SVG, EMF or image output. The code should read clearly.

In this file, a switch on lmtlp.botgm shifts textY by a small number of pixels depending on where the chart is drawn. amoyb moves it up 3. amoxw, amoxy and amoya move it down 2. amoxx moves it up 1. Other files use the same gtawv values for graphics setup and disposal, so the meaning can be worked out from them. amoxz builds a bitmap from a file name, so it is an image file. amoyb is SVG, amoya is a file EMF, and amoxy is clipboard EMF, which is not supported. amoxx uses Graphics supplied by the owner, so it is printing. amoxw redraws the View2D, so it is the screen form. I can map each value to ElvaRo.Common.InternalEnums.Destination: Form, Print, ClipboardEMF, FileEMF, FileImage and FileSVG.

I'll write the fully qualified global:: name, as the other files do, so it cannot be confused with another Destination type. I would rather replace the type itself than add aliases over the old names. This is a rename only. The pixel offsets and the grouping of cases must stay exactly as they are. I still need to check that the underlying enum values match, especially the default value, because CanDisposeGraphics compares against default. Every other user of gtawv has to move to the new type together with this file. A rendering test that exports SVG, EMF, print and screen output should give the same text placement as before.